When a receiving doctor is chosen, the receiving department should follow to that doctor's own department. Today the match goes through a header-conversion helper, not the department code. The ordering doctor is matched by code, and the receiving side should work the same way, so the two stay consistent.

The JieDanYiShengRowItem setter stores the value and returns if it is null. Otherwise it searches JieDanKeShiDatas for an entry whose out_hos_dept_clinic_trans.cnvHeader result equals the doctor's cnvHeader result. If it finds one, it sets JieDanKeShiText from HDCT1_NAME. That header conversion is an indirect key, and it is not what the ordering-doctor path uses. That path compares KeShiCode on the department row with KeShiCode on the doctor. I want the receiving doctor to match departments in the same way. The department rows are plain objects, so I cast each one to dynamic to reach KeShiCode. This follows the related setter, which is also changing to dynamic access.

The list must still be set before a non-null doctor is chosen, because FirstOrDefault on a null list throws ArgumentNullException. If no department matches, the department stays unchanged. A dynamic equality on KeShiCode that mixes types, such as a string against a number, probably fails or never matches, so the types still need a look. A test should check that choosing a doctor picks the department with the same KeShiCode, that a doctor with no match leaves the department text unchanged, and that a null doctor does nothing.